Reloading or switching the report model in the master window loses reports: when the same model, or one sharing reports, is shown again, windows close and their reports disappear from the model, so they never reopen. Refreshing the display should keep the model's reports intact.

Right now ShowViewModel assigns the incoming model to viewModel and only then calls CloseAll. Each window's close handler updates the tool strip and removes its reportChild from this.viewModel.Children if it is still there. That check exists so a close caused by a removal does not remove twice. But during a rebuild it looks at the new model. If the same instance is shown again, or a report is shared, closing the old windows strips those reports from the model. Iterate then has nothing left to reopen.

Just moving CloseAll before the assignment is not enough. The handlers would then strip the old model's children, and that is the same collection when the instance is reused. So I add a rebuilding field, set it around CloseAll in a try/finally, and skip the removal while it is set. The tool strip update still runs. A user closing a single window still removes its report as before. A test should show the same model twice and check that every child survives and gets a window. It should also check that switching models leaves the old model's children untouched.